On boards that report "support" site information, the site text boxes are not reliably bound to the "support.*" parameters once support is detected. Every further run of the site setup also registers the same boxes again, piling up duplicate bindings. I want each board to get its site bindings exactly once, as soon as it is known which parameter set applies, so edits to the site fields map to one parameter each with no repeated registrations.

Right now `m_PelreriaUIRegistered` only guards the "pelreria.*" registrations in `SetUpAllSiteInformation`. The block that registers `m_txtBoxCurrentSiteName`, `m_txtBoxCurrentSiteStreet1`, `m_txtBoxCurrentSiteStreet2` and the rest against "support.*" checks only `m_SupportSiteInfo == true`. Its own comment admits that on any board that is not listed it runs on every call with nothing stopping a repeat. Separately, the result handler that reads "support.sitename" hides `m_GridFax` and fills the text boxes, but it never triggers the setup. So the support bindings depend on `SetUpAllSiteInformation` happening to run after `m_SupportSiteInfo` is already true.

My fix is to reuse the existing flag for the support block too. The condition becomes `m_SupportSiteInfo == true && !m_PelreriaUIRegistered`, and the flag is set first inside the block. I am not adding a second flag. The two parameter sets bind the same text boxes, so one "already registered" state fits, and I will update the field's doc comment to say it covers either set. With that guard in place, I can call `SetUpAllSiteInformation()` from the support branch of the result handler, right before filling the boxes. The call is safe even when the handler fires many times.

One edge I still need to check is a listed board. There the pelreria block may already have set the flag, and the support block would now be skipped. That looks intended, but I should confirm how the pelreria path exits. Fax stays collapsed in this branch, and nothing in the setup makes it visible again.

A test should run the support result handler several times and then call `SetUpAllSiteInformation` again. It should assert that each text box is registered to its "support.*" parameter exactly once. It should also check that a listed board still gets only its "pelreria.*" bindings.